The level-select window lays out each level's preview cells on the current level's grid instead of that level's own grid. Previews of levels with a different column count end up misplaced. Each preview should sit on its own level's grid, and the current level's grid should stay as it is.

In the level-in window, `mainlevel` is parsed from the second field of the level's `eInfoLevel` entry. The comment there calls it the main level number handed to each `GameItem`. That field is really the level's column count. Target blocks, meanwhile, take their scale and position from the shared grid, `GameSetItem.Instance`. A preview of another level therefore looks up its "x_y_z" cell names in the current level's position table. When the sizes differ, that gives wrong positions or probably a missing-key failure.

I could reconfigure the shared grid to the previewed level's column count. That would clobber the grid the running level depends on. Instead, `GameItem` gets a constructor that takes the column count and builds a separate `GameSetItem` for it, so the singleton is left alone. The comment should say what the value really is and why it is passed. Any other callers that pass this value still need a look. A test should check that a preview of a level with a different column count uses that level's scale and positions, and that `GameSetItem.Instance` is unchanged afterward.